The ARD file reader has the default profile resolution of 16384 hard-coded in two places, once for a file with no profile and once for a stored resolution of zero. The fallback should come from the project's shared standard profile resolution so it stays consistent with the rest of the codebase.

The reader picks the resolution used to rescale speed and profile samples from the first profile present, checking ProfileLeft first and then the right and center profiles. It starts with a literal 16384u for the case where there is no profile. If the chosen identifier reports a resolution of zero, it falls back to 16384u again. Having two copies of a magic number means they could drift apart from each other. They could also drift from whatever the project treats as the standard profile resolution.

I plan to use DefaultSamples.Standard_Profile_Resolution in both places. This probably already exists for this purpose, and since no other file changes, it needs no new definition. I still need to check that it is a uint, or converts cleanly, and that its value is 16384. If it is not, parsing results change for files with no profile or a zero resolution. I will reword the comment so it does not quote the number. A test should cover a file without profiles and a file whose profile resolution is zero, and confirm both rescale using the standard value.